The page-number format dropdown in the radial menu's page settings offers entry and worklist position choices. Those are not formats a sheet's page-number text uses. Users should be offered the formats sheet items actually use: short, long, and the current page on its own.

Right now the constructor fills _PageNumberFormatCombo in code with three KeyValuePair items. Each pairs a PageNumberFormat value, selected through Key, with its Description(), shown through Value. The three values are AbsoluteWorklistPosition, AbsoluteEntryPosition and RelativeEntryPosition, and they do not match the sheet's page-number text. The enum already has Short, Long and CurrentPageOnly, with CurrentPageOf as an alias for CurrentPageOnly. I am removing the position members from the enum, so the combo has to list the three real formats instead. I am not adding the alias as a separate item, because it is the same value and would show up as a duplicate entry.

Related work: the date-time combo and the DateTimeFormat enum get the same cleanup. Anything else that refers to the removed members, such as saved settings, conversions or switch statements, probably needs a look. A test should check that the combo holds exactly Short, Long and CurrentPageOnly in that order, and that choosing one sets SelectedValue to the matching enum value.